Several lookup methods store the result of a `Find` call in a temporary variable and then return that variable straight away. Many of these temporaries carry the misspelled name `desicription`. This is noise that hides what each method does. The lookups should return the result directly, and each method's behavior must stay exactly the same.

In `GetInformationById` and `GetInformationByModule`, the result of `Information.Find` goes into a local named `desicription` and is returned on the next line. The local does no work. It adds a line, and its misspelled name turns up again and again in this code. The same pattern is in the texture, stat icon, voice, aborigine texture, detail and static object lookups. I am cleaning all of them up together so the style stays consistent.

I return the `Find` expression directly and do not rename the local. Renaming would keep the useless temporary. The `Id == id` and `ModuleId == moduleId` predicates stay the same. `Find` still gives back the first match, or null if nothing matches, so callers that check for null are not affected. No signatures change. The existing tests should still pass: a hit returns the first matching `GradeInformationXml`, and a miss returns null.